A hand that reaches the food and finds none left never goes away. It stays on screen, and its slot is never given back, so later hands have fewer places to spawn from. With or without food, a hand should return, free its slot and be destroyed.

In MovingHands, when the hand reaches the food it sets lerpTimer to 1, switches to speedBack and asks foodManInst.GiveMeFood() for food. If that returns null it returns early and hasFood stays false. The cleanup that calls handsManInst.SetSlotAvailable(actualSlot) and destroys the hand is gated on hasFood being true and lerpTimer reaching 0. An empty-handed hand therefore never meets that condition. It stays alive and its slot is never made available again.

I'll add a private isGoingBack flag, set when the hand turns around, and gate the cleanup on that instead of hasFood. Setting hasFood on the empty path would be wrong, since hasFood likely feeds scoring. The flag has to be set before the null check, or the early return skips it. For the test, I'll start a level, drain the FoodManager with repeated GiveMeFood calls and wait. Then I'll assert that the first hand is destroyed and that its actualSlot is back in HandsManager.handsPosAvailable.